The matrix memory screen has several rough edges. In an official competition, opening and closing the configuration tabs turns Go back on before the start signal has arrived, so a competitor could start early. Checking vertical lines while the group count is zero breaks drawing the sample. A failed save of the configuration gives no feedback at all. And once the screen hands over to the solution sheet, it stays subscribed to the connection's incoming messages although it has been disposed. Each of these should behave sensibly, and Go must respect the official start rules.

Today verConfiguraciónBtn_Click disables btnGo while the tabs are open, and CierraConfig sets btnGo.Enabled back to true without condition. In an official competition that undoes the gate the start signal is meant to enforce. I keep the rule where it already lives. CierraConfig enables Go when the run is not OfficialCompetition, when EnableGo is set, or when tiempoEsperaRecibidoRestante has run down to zero or below. I also update the comment in verConfiguraciónBtn_Click, because CierraConfig no longer simply enables Go. A test should open and close the configuration in official mode without the signal and expect btnGo to stay disabled.

The paint handler spaces vertical lines by the group width. With gruposBinarios at zero there is no width, and the loop probably divides by zero or never advances. Skipping the vertical block when the value is zero is simpler than clamping the control's minimum. It also leaves a user who clears the groups free to do so. Both pens in that handler were created and never disposed, and paint runs often, so I give each pen a using declaration. A test paints onto a small bitmap with vertical lines checked and zero groups, and passes if the paint finishes without an exception.

In the save path, the catch closes the stream and nothing else, so the user believes the configuration was written. A "Configuration not saved" error box matches how other failures are reported. In the handler that disposes this control and calls MuestraPlantillaSoluciónMatrixMem, the client is passed on, but client_ReceiveCompleted is still attached. A later message would then reach a disposed control. Detaching the handler before Dispose, with a null check for unconnected runs, avoids that. Whether the solution sheet subscribes on its own, and whether it detaches in the same way when it hands back, still needs a look.